The pave editor view misbehaves in several ways. Turning the display on more than once subscribes the draw and bounding-box handlers again each time, so the frame is drawn several times. The first drag after hovering a node starts from an unset point, which makes the first move jump. The box-selection frame is built on a plane that does not face the camera. Shift box selection can add the same node twice. The rectangle hit-test also depends on the viewport captured at the last draw event. Selection and dragging should behave consistently and predictably.

When the enable flag is true, the display toggle adds DrawForeground, CalculateBoundingBox and CalculateBoundingBoxZoomExtents handlers with no guard. Each repeated true call stacks another subscription, so PaveEditorSubRhinoView_DrawForeground runs once per call. The simplest idempotent fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is harmless in .NET, so this works on the first call too. I prefer it to keeping a "subscribed" boolean, which could drift out of sync with the real subscriptions.

In the hover branch, _mousePosition is set to Point3d.Unset right before the closest-node lookup against the mesh hit p. The mouse-down path then copies _mousePosition into _lastMove to seed the first MoveNodes delta, so Initial can be Unset and the first drag step is meaningless. Storing p gives the drag a real starting point. The comment on the mouse-down path should change to say Initial is the last mesh hit. I still need to check what happens when the hover branch does not run, for example when the ray misses the mesh. In that case _mousePosition keeps whatever value it had before.

The selection frame plane is built at the origin from the normal of the frustum top plane. That normal is not the view direction, so the corner rays from ClientToWorld meet a tilted plane and the frame is skewed. Building the plane from ActiveViewport.CameraDirection makes it perpendicular to the view. GetFrustumTopPlane is then not needed, since its out value is overwritten at once and its result b goes unused. I leave it alone for now rather than widen the change. A camera direction parallel to a corner ray is not realistic in normal use.

Box selection loops over _nodes and adds every index inside the rectangle. With shift held, indices that are already selected are added again, so Selected ends up with duplicates. Adding a !Selected.Contains(i) check keeps each index to one entry. Contains on a list is linear, but node counts are probably small enough that this is fine. DoesPointIntersectWithSelectionRectangle projects through _drawEvent.Viewport, which is the viewport from the last draw event and may not exist yet or may belong to a different view. Using RhinoDoc.ActiveDoc.Views.ActiveView.ActiveViewport for WorldToClient and ClientToScreen matches the viewport the frame is built from, so the hit-test and the drawn frame agree.

Tests should pin down several things. Enabling the display twice should leave exactly one draw per frame. After a hover, the first MoveNodes event should have a set Initial equal to the hover hit. A shift box selection over nodes that are already selected should not grow the Selected count. In a rotated view, nodes visibly inside the drawn rectangle should be selected and nodes outside it should not.